The change-password page lets a signed-in user set a new password without confirming the password they have now. The form collects the current password, but it is never used: only the new password is passed on. The current password should be checked before anything changes, and the change should be refused when it does not match. The current-password field should also get a proper localized caption, like the other fields on the form.

Today the handler hashes `ChangePassword1.NewPassword` with `VerifyDataManager.HashData`, wraps the hash in a SecureString through `SecurityCommon.CreateSecureString`, and calls `WebController.ChangePassword(NewPasswordSecure, out PasswordChangeResult)`. `ChangePassword1.CurrentPassword` is ignored. I will hash the current password the same way and wrap it in a SecureString too. I then pass it as a second argument to `WebController.ChangePassword`, which checks it by logging on under the signed-in identity before making the change. The hashing has to match, because that log-on presumably compares against the same hashed form the new password is stored in.

Checking the password inside `WebController` keeps the decision in one place. The other front-end page that calls `ChangePassword` must get the same three-argument call, or it will no longer build. The success-label path stays as it is, and a mismatch should come back through `PasswordChangeResult` like any other failure. The template's `LabelCurrentPassword` needs its text set from a `CURRENT_PASSWORD` resource plus `SEPERATOR`, matching how the other labels are filled. That resource key probably needs adding. I should also check whether an empty current password is caught by a validator before the call. Tests should cover three things: a wrong current password refuses the change and leaves the old password working, the right one succeeds, and the label shows its localized text.